Two data-access methods in the back-office code, the tender-type list lookup and the receipt quantity total, use local variables named after songs: songName, songType, songQuery, songEntityList. These names were probably carried over from sample code, and they have nothing to do with tenders or receipts. Anyone reading or changing these methods has to work out what the variables actually hold. The variables should get neutral names that describe what they are: a dynamic type name, the type itself, the pass-through query and the returned entity list. Behaviour must not change at all.

Both methods follow the same pattern. They build a dynamic entity type at run time with cDynamicEntity.CreateType, wrap a raw SQL string in a PassthruRdbQuery, and call pPersMgr.GetEntities<DynamicEntity> to get rows back. The tender list method then walks each row with cItemArray.getItem. The quantity method casts the first entity to DataRow and reads ItemArray[0] as the SUM. The logic is fine. The variable names are the problem: songName holds "getTenderTypeList" or "getTotalRecQty", songType is the generated Type, songQuery is the query object, and songEntityList is the result set. The "song" prefix describes none of them.

The fix is a pure rename inside each method. songName becomes typeName, songType becomes dynamicType, songQuery becomes query, and songEntityList becomes entityList. In the second method the type variable is already called getTotalRecQtyType, so only the name string, the query and the list need renaming there. I'm choosing generic names rather than domain names like tenderQuery because the variables really are generic plumbing: the type is dynamic, and the query is whatever SQL is passed in. Longer names would add nothing, since the comments already explain the domain.

I need to check for collisions. Both methods use sql as a local. query, entityList, typeName and dynamicType should not clash with anything else in those scopes, but I'll confirm no field or outer local shares these names. A local named query could shadow a class member without a compiler error. Because these are method locals, no other file can refer to them, so nothing outside these two methods has to change. The string literals passed to CreateType stay exactly the same, so the generated type names are unchanged.

I'll keep the existing structure as it is: the nested null and count checks, the repeated ((DataRow)entityList[0]) casts, and the SQL string formatting. Collapsing the repeated casts into a single local would be tempting, but it would mix a behavioural refactor into what should be a clean rename, and it would make review harder.

No new test logic is needed. The existing behaviour of both methods still needs to hold. The tender list should produce the same grouped rows for a company. getTotalRecQty should return the same decimal sum for a given locationId and receiptNum, including when the location id contains a single quote, which the code doubles before formatting it into the SQL. A quick regression run of those two paths, plus a clean compile showing no shadowing warnings, is enough to confirm the rename changed nothing.